The score formatting in LoadNextLevel prefixes two branches with a redundant `string.Empty +`, which makes them read differently from their sibling branches for no reason. Please tidy this up. The `recentScore` text players see must stay exactly the same for every minutes/seconds combination.

Right now `recentScore` is built by a chain of branches on `ScoreCounter.minutes` and `ScoreCounter.seconds`. Branches where minutes is under 10 start with a literal "0". The two branches for larger minute values start with `string.Empty` so that the expression is clearly a string. That prefix does nothing. `minutes` is immediately followed by the "." literal, and C# evaluates `+` left to right, so `minutes + "."` is already string concatenation. It cannot become numeric addition with `seconds`. Dropping the prefix gives identical output and makes those branches match the rest.

I could fold the whole chain into a single format call such as padding both parts with "00". That is a behaviour review, though, not a cleanup. Some branches print seconds without `ToString("00")`, and I don't want to change any output by accident, so I'm keeping the edit minimal. The counters are still cleared after `recentScore` is built. I'd want to confirm that `minutes` is a numeric type, probably int.

A test should pin the exact strings for minutes of 10 or more, both with seconds that are a multiple of 10 and with seconds that are not. For example, 12 minutes 30 seconds should give "12.30".